The selection-state, map-context and overview-map members that the map viewer code calls have names that say nothing, such as bed, bee, mz and ddg. Worse, one name, bed, covers four unrelated operations that are told apart only by their arguments. Reading the marker-tracking and report-position logic means guessing what each call does, and a wrong overload slips by easily. These members should have descriptive names that say what each one does, and the separate operations should have separate names. Every caller should be updated, and map behaviour must stay exactly as it is.

Today the time-change handler and the report-position handler call SelectionState.bed(datetime) to fetch the TrackPointInfo at a time. The report handler then calls SelectionState.bed(datetime, default(PositionType)) to move the selection to that time. Elsewhere, bed(name, check) records a status checkbox and a bare bed() clears track data. bee() answers whether there are several entries for the multitrack check, Context.mz moves the selected car marker, and OverviewMap.ddg syncs the zoom menu's checked items. The names are unclear and explain nothing, and the overloads of bed do unrelated things.

I am giving each operation a name that says what it does. The lookup becomes GetPointAt, the time update becomes UpdateCarPosition, and the checkbox call becomes UpdateStatusSelection. The reset becomes ResetTrackData, bee becomes HasSeveralEntries and ddg becomes UpdateZoomMenuChecks. Splitting the bed overloads matters most, because a lookup and a mutation that share one name is how the wrong one gets called. Context.mz has two overloads, one with five arguments for DrawModeCar.All tracking and one with nine for the report path. Both move the same marker, so they can stay as overloads of one name, MoveSelectedCar, rather than two names. Context.lk is also unclear, but I am leaving it for now to keep this pass small.

This is a pure rename, so the control flow must not change. The report handler looks the point up before it updates the selection, so a time with no track point returns early and leaves the selection as it was. That ordering stays. The initialization path still calls the zoom-menu update even when settings are null, before it sets isInitialized. The declarations in the selection-state, context and overview-map classes have to be renamed. So do the other callers, such as the map-loading path that calls ddg and the status-checkbox handler that calls both bed overloads. A project-wide search for each old name, with attention to the argument count, should catch them all.

Tests should confirm that nothing changed in behaviour. Moving the time in All mode should move the marker. A report time with no track point should leave the selection untouched. The multitrack no-centre flag should still follow the entry count, and toggling a status checkbox should still rebuild the map.